The web reader app does nothing right now. Every one of its methods throws NotImplementedException. It cannot set its window or app type, add or open website bookmarks, keep the chunk and link counts on a bookmark up to date, say whether a document is on screen, or reset itself. Players need it to work. Each website they find should get a bookmark, with a sound and a notification when that is asked for. Clicking the bookmark should show the website in the content tab and record the visit. The bookmark should show how many of the site's chunks are unprocessed, how many chunks and links are still undiscovered or unvisited, and how many are ignored.

The Reader class has its presenters wired up, a website bookmark presenter and a website presenter, but every method throws NotImplementedException. Any call into the reader fails: setting the window target or app type, adding a bookmark, opening a document, updating counts, resetting, or checking visibility. The Insider and Listener apps have the same gap, and I am filling theirs in alongside this one. The reader should follow the same pattern so the three apps behave alike. It opens on the right window, has its own AppType, marks a bookmark seen when it is opened, and reports a document as visible only when the content tab is in view and the presenter's CurrentDocument is that document.

Adding a bookmark resolves the document through Cosmos by id so the bookmark can use its DisplayName. If the lookup fails, the label falls back to the id. If the presenter's AddBookmark returns false, I stop there. I read that as a duplicate or rejected bookmark, which should produce no counts, sound or notification, but the presenter still needs a look to confirm what false means. After a successful add I fill in all three counts right away so a new bookmark is never blank. The sound plays only when playSound is set. The bookmark animation and the tab notification run only when displayNotification is set. AddBookmarkWithoutNotifications is then just a wrapper that passes false for both, which suits restoring from a save.

The counts go into the bookmark presenter's SetCount as indexed slots. I name the indices with private constants (unprocessed 0, undiscovered-and-unvisited 1, ignored 2) instead of scattering literals. Listener uses the same three-slot layout, so it is worth checking that the bookmark presenter's slot order matches. Each update method looks the document up and does nothing when it is missing. A null lookup should be a quiet no-op, not a crash. Listener's mail versions do no null check, but I want the reader to tolerate ids that have not resolved yet.

Opening happens in two layers. The private handler used by the bookmark callback marks the bookmark seen and records the visit through SaveGameManager when an instance exists; tests and early boot may not have one. It then calls the public OpenDocument with history on. OpenDocument logs an error and returns when the id does not resolve, rather than showing nothing. Otherwise it adds the id to a private history list when asked, shows the document, sets _wasViewed, and switches to the content tab. When the document is a Website it calls OnOpen and, if HasImagesFromAssetBundle is true, starts the LoadImages coroutine so the images load without blocking. I keep the public method separate so other code, such as a link being followed, can open a site without touching bookmark state.

ClearHistory empties that list. ResetApp calls the base reset and then clears history, so a new session does not carry the old trail. Insider and Listener drop their throwing ResetApp and RemoveFromUI stubs, so they inherit the base behaviour. I should check whether anything still calls RemoveFromUI on them.

Tests should check the following. A duplicate add does nothing. The sound and the notification each depend on their own flag. All three counts land in the right slots on a new bookmark. Opening an unknown id logs an error and leaves the tab unchanged. Opening a website sets _wasViewed and shows the content tab. The visibility check turns false once another tab is shown. Reset empties the history.